The recordings view model no longer builds against the reworked view-model base and Redux message layout. The command helpers it relies on are no longer reachable the way this file calls them, and the action message types now sit in a different shape. That leaves the recordings screen unbuildable. It needs to compile again with every command behaving exactly as before: refresh, group tap, delete, restore, group delete, series-rule delete, priority up and down, and the account, remote and voice shortcuts. Nothing the user sees should change.

Today this view model builds each of its commands with a bare `CreateCommand(...)` call. That call probably resolved to an instance member of the view-model base. The commands are ShowAccountManagementCommand, ShowRemoteCommand, ShowVoiceCommand, RefreshCommand, GroupTappedCommand, the delete and restore commands, and the series-rule priority commands. Some lambdas return a Redux message, such as ShowError.Msg or the delete messages. Others only do work, such as the priority changes that call UpdateSeriesRulePriorityList. Command creation is being reshaped across the view models, and the Search view model gets the same treatment. The helper now appears to be an extension method, so the unqualified calls no longer resolve. The Search view model moves to `this.CreateCommand` for its show commands as well.

The smallest fix that keeps behaviour is to call the helper through `this`. Extension methods need an explicit receiver from inside the class, so `this.CreateCommand(...)` is the natural form. I could add a thin instance wrapper back to the base class so the old calls still compile. That would keep two ways of doing the same thing, and the other view models are already moving to the extension form, so I won't.

Type inference is the awkward part. DeleteRecordingCommand, RestoreRecordingCommand, DeleteRecordingGroupCommand and DeleteSeriesRuleCommand take a parameter and return a message. The extension overload for that shape probably carries the store state as a type parameter. C# cannot infer one type argument and take the other explicitly, so these calls have to spell out both, as `<AppState, RecordingModel>`, `<AppState, List<RecordingModel>>` and `<AppState, SeriesRuleModel>`. GroupTappedCommand and the two priority commands keep their single argument. The parameterless show commands stay without type arguments, as they are in Search. I still need to check that each call binds to the overload I expect. A message-returning lambda must not quietly bind to an action overload, because then the message is built and never dispatched.

The message types also change shape. In the other files, things like ShowAccountManagement, ShowRemote and ShowVoice go from being namespaces to being reached through `using static` plus their parent namespace. This file names its messages in qualified form, as `Account.Redux.ShowAccountManagement.Msg` and `Application.Redux.ShowRemote.Msg`, and also uses `ShowVoice.Msg`. These should still resolve, but I need to confirm that. The reshuffle probably makes StbQueryMessagesProto ambiguous or unreachable here, so I add an explicit alias for `BrasaNo.Protos.StbQueryMessagesProto`. That pins the name without importing the whole Protos namespace.

The lambda bodies must stay exactly as they are. A delete of a protected recording is still refused with an error and sends nothing to the box. Restore still skips the protected check. Restore and series-rule delete still return ShowError.Msg with UnableToFindDvR and RefreshAllData when no box matches. Group delete still sets NextReload to one second before the current epoch and passes the whole list with the IPTV version. DecreaseSeriesRulePriorityCommand still passes a null box through. Refresh still drops taps that arrive while recordingThrottler is held. I'm changing only how each command is constructed.

Tests should check that each message-returning command, when executed, puts the expected message on the store. That means protected delete yields an error, an unknown box on restore yields the UnableToFindDvR error, and group delete dispatches the whole list. The priority commands should still reorder the in-memory rules without the call failing on a null box. The show commands should still dispatch their messages. A build of the whole project also matters, since the other view models change in the same way.